Two kinds of trace record come out wrong today. When a SQL connection string has a key that the connection string parser does not recognise, such as "Bogus Key=1", the whole string is written to the trace unchanged, and that includes the Password or Pwd value. The password should be masked in that case too, and the rest of the string should stay readable. A session traced with a separate session context loses its trace context, because the session value overwrites it. Both values should be kept. Logging from several threads at once must also still write every record.

Connection strings are cleaned in the catch block for ArgumentException in the diagnostics code. Normally a connection string builder parses the string and masks the password. When the builder rejects the string, the method returns the original text, password included. One unrecognised key is enough to trigger that path. The doc comment on FlatTraceSqlEntity.ConnectionString states the same thing: the full string, credentials included, goes into the trace. The session entity has a similar problem. Its five-argument constructor assigns sessioncontext to Context, which overwrites the context the base already set. SessionContext is never filled.

For the fallback I will not throw the string away or replace it with a placeholder, because the Data Source and other keys help when reading traces. Instead I will run a case-insensitive regex over the unparsed text. It matches password or pwd at a word boundary, allows spaces around the "=", and takes a double-quoted value, a single-quoted value, or everything up to the next ";". The value becomes "*****" and the key's original spelling is kept through $1. So "Data Source=db;Bogus Key=1;Pwd=hidden" becomes "Data Source=db;Bogus Key=1;Pwd=*****". The word boundary stops a key like "MyPassword" from matching. The quoted alternatives stop a ";" inside a quoted password from leaving part of the value visible. Any spaces around "=" are collapsed in the output, which is acceptable. The session fix is a one-line change to assign SessionContext. I also need to update both comments so they match the new behaviour.

In the big trace test I will log a second SQL statement with the unparseable string and send a session through ServiceFactory.Trace.TraceSession using the five-argument FlatTraceSessionEntity. That brings the wait count from 10 to 12. The list of distinct titles stays the same. The existing Single() on SQL records becomes First(). Last() then checks the exact masked string. For the session, the last record should have Context "7" and SessionContext "cart".

I also want a test where four tasks each log 500 messages at the same time and all 2000 distinct texts arrive. I have not checked whether the writer serialises concurrent appends. It probably needs a look, and this test pins that down whatever the answer turns out to be.